The boss-thread tool on a shaft's rim is only checked for count, parent and data fields, so unit slips can go unnoticed. The dialog should prefill the rim's diameter in the page's millimetres. The boss should sit on the rim, 0.08 m up the shaft, with its box sized in model metres.

The existing test opens the scene and dialog, calls Fill, and clicks btnApply. It then asserts only that there is a single boss, that its parent is "Shaft", and what its data entries hold, such as "IronPRO", "BossThread" and 10.0. Nothing checks what the dialog shows before Fill, or where the boss lands and how big it is. The scene is in metres while the page works in millimetres, so a missed or doubled conversion would still pass. The related splined-shaft test should also check section radii in metres for the same reason.

I want the test to pin three things. First, txtDiameter reads "20" on opening, because the rim's radius of 0.01 m is shown as a diameter in millimetres. Second, PositionMatrix(14) is 0.08, within 9 digits, which puts the boss 0.08 m up the shaft. Third, Size rounded to 9 decimals is {0.005, 0.005, 0.02}: half the thread's diameter across and its length deep, in metres. Rounding keeps floating-point noise from the millimetre-to-metre conversion out of the comparison. If the code under test fails any of these, I will fix the conversion there rather than loosen the test.